The super element slicer does not build against the current geometry library. Its two mesh helpers, the usability check and the side classification, read a mesh's vertex positions as an array. `TriangularMesh3D.Points` now gives a `List<Point3D>`. The slicer has to compile and cut a loaded super element by planes again, so that each side can be triangulated and written back out as FEM cards.

`IsMeshUsable` and `ClassifyAndAppend` both take `mesh.Points` into a `Point3D[]`, alongside `mesh.VertexIndices` as an `int[]`. `TriangularMesh3D` exposes `Points` as a `List<Point3D>`, so the assignment no longer type-checks. Both methods need the positions as an array. `IsMeshUsable` compares `pts.Length` and `idxs.Length` against 3, and `ClassifyAndAppend` indexes into the array by vertex index.

I will read the positions through `mesh.Nodes` and import `GALDALOR.Belvara.Commons.ElementModel`. That is probably where an array-valued `Nodes` accessor on the mesh is declared, but I still need to confirm that and check that its order matches `VertexIndices`. I could convert with `.ToArray()` at each site or change both locals to lists. That would fix this file only, and the writer uses the same namespace, so I keep one accessor for both. The "at least 3" checks stay unchanged.

A test should slice a two-quad strip through its shared middle nodes. It should expect two triangles behind the plane and one quad in front, a behind-side area of 1, and a card round trip that reloads the same node positions.